When the team fights in an adventure, the bufs that come with that fight do not show their effects on the team. These are the honour bufs the player has bought and the level's extra bufs. Only the bufs from the cards' skills and the team's own extra bufs appear. The honour bufs and PvE extra bufs should show their effects on the team in the adventure's fight, so that players can see what they paid for.

The battle resource filter collects the assets a battle shows. These are the card and monster models, the effects of active skills, and the effects of bufs from active skills, passive skills and team.ExtraBufList. The adventure's StartBattle adds more bufs on top of these: the adventure's PveExtraBuf and the bufs behind its HonourBufList. Because the filter never collects those effects, they are probably not loaded and never appear. I read the adventure from GameClient.instance.playerContext.clientAdventrueInfo, which needs the Core namespace. I add its bufs only when the adventure is in the FightPoint state and the PVE level it points at uses this battleId. That way an ordinary PVE battle or a later unrelated one does not pull in adventure bufs. PveExtraBuf holds buf ids directly. HonourBufList holds honour ids, which I map through GetAdventrueHonourBufInfo(id).BufId. The zero buf id that AddBufEffects already receives from the passive-skill handling probably needs no special case here. I should still check how StartBattle applies these bufs, so the filter mirrors it. I also update the class summary.

A test should give the player bought honours 1, 2 and 3, start the adventure, and enter its battle point. It then asserts that the IronWall, SwiftBlade and HealingBreeze effects appear on Army1. The honour info test's Iron Wall text now reads health rather than defence.